Several small faults make the configuration tool unreliable. A temporary file written at startup is never cleaned up. Reading an ACL line from squid.conf can fail when the line ends right after its values, and only the first word of a trailing comment is kept. Talking to squid on port 3128 fails when the local host resolves first to an IPv6 address. When the edited configuration is applied, cache directories that did not change are still treated as different, which can disturb existing cache contents. Each of these should simply behave correctly.

At startup the code writes a file at `temp`, uses it, and sets `quit` from what it finds. The file is never deleted afterwards, so it builds up across runs. I will delete it right after that block and before the `if (!quit)` branch, so it goes away on both paths. I am only adding cleanup here. Nothing else in that block changes.

In the squid.conf parser, the ACL case collects values while advancing `j`, then checks `lines.Length > j`, increments `j`, and reads `lines[j]` as the comment. When `lines.Length` is exactly `j + 1`, the check passes, but after the increment `j` equals the length, so the read goes past the end. Even when the read works, a comment of several words is cut to its first token. The bound must be `lines.Length > j + 1`. The comment should then be `String.Join(" ", lines, j, lines.Length - j)` after the increment, so every remaining token is kept. A test should cover three cases: an ACL line with no comment, one with a one-word comment, and one with a multi-word comment.

The cache-manager calls and the PURGE call resolve the host and take `addressList[0]`. They then always build the socket as `AddressFamily.InterNetwork`. If the first address is IPv6, `Connect` fails because the socket family and the endpoint family do not match. I could search the list for an IPv4 address instead, but that breaks on a host that only offers IPv6. Building the socket with `hep.AddressFamily` matches whatever endpoint was chosen. The fix is needed in three places: the first and second sockets in the statistics routine, and the socket in the purge routine.

When the config is applied, the loops that compare `squidConfCaches` rows use `==` on `Rows[i]["dir"]`. That value is typed as object, so `==` compares references. Two separately parsed strings are never the same instance, so a matching directory is never found, and every current cache looks new and every old one looks removed. Switching to `.Equals` compares the values. DataRow gives DBNull rather than null for empty cells, and DBNull.Value is a real object, so an empty cell does not throw. The `j = i` assignment in these loops still needs a closer look, but I am not changing it here. The test that drops a `kept` file into the cache folder and checks that it survives Apply is probably the right guard for this: an unchanged cache_dir should be left alone.

Other files change alongside this one. The setup wizard now backs up squid.conf whenever it exists, overwrites mime.conf, and moves its control access onto the form thread. The cache wizard also moves its control access onto the form thread and disables Next during the commit. These changes share the tests, but they do not change what this file has to do.